Every time the master data file is imported or exported, an empty .tmp file is left behind in the user's temp folder, and over time these pile up. When an import fails, the exception is swallowed with no trace, so nobody can tell why it failed. Both problems should be fixed.

GetTempFileName calls Path.GetTempFileName only to borrow a unique name. It prefixes that name with "master_data_" and swaps ".tmp" for ".xlsx" in the combined path. The call also creates a zero-byte file, and nothing ever deletes it, which the comment already admits. The simplest fix is to keep the returned path, delete that file right away, and then build the name from it. Making my own name with a Guid would also work, but it would change the naming scheme other code may rely on. The generic IO service builds its temp name the same way and has the same leak, so it needs the same fix.

Separately, the import's catch block rolls back with no record of why. I'll capture the exception and log it through Logger.Error before the rollback. A test should check that calling GetTempFileName leaves no .tmp file behind and still returns a path ending in .xlsx.